The socket connectivity tests do not cover the "stxetx" framing, where each message is wrapped in STX…ETX and followed by a two-hex-digit checksum. Wanted: a test proving that a frame with a bad checksum is answered with NAK, and that a valid frame is answered with ACK and becomes a record with the expected fields.

The test class already starts socket scenarios through ConnectivityRig with SocketStartup(protocol, port), a CaptureStep at the end of the flow, and a SocketPeer that sends bytes and reads single-byte replies. No test drives the stxetx protocol yet, so its checksum validation and its ACK/NAK replies are unverified. I'm adding a fact that first sends a corrupted frame and expects NAK, then sends the correct frame and expects ACK. After that it takes the captured record and checks sampleid "S7" and value "139" from the pipe-separated body "S7|NA|139". Running the bad frame first also shows that a rejected frame leaves no state behind that would break the next valid frame.

To build the frames I'm adding a small Stx helper. It sums the character codes of the body plus SocketPeer.ETX and keeps the low byte as two uppercase hex digits. An optional flag adds one to the sum, giving a frame that is well-formed but has a wrong checksum. This assumes the implementation counts ETX in the sum but not STX, and that it expects uppercase hex. Both assumptions still need checking against the parser. The helper relies on LINQ Sum, so the file probably needs System.Linq imported.